The helper that enables or disables the up and down move buttons names its tree node parameter "digger". That name is unclear and does not match what the method handles. Rename it so the method reads plainly, with no change in behavior.

UpdateMoveButtons first turns off both buttons. It returns early if the node is null, and again if the tree list has no focused node. It reads the tree list from the node, computes the last root index, and enables up when the node's index is not 0. The parameter is called "digger", which says nothing about its role and clashes with the doc comment, which speaks of "the node". Calling it "node" matches that wording and the TreeListNode type. It is a pure rename: every use inside the method changes (the null check, the TreeList lookup, the GetNodeIndex call), and nothing else moves.

C# callers passing the argument positionally need no edit. A named argument "digger:" would break the build, so I should search the project for that and probably find none. The same applies to any doc references to the old name. No new test is needed. Any existing checks on button state for first, last and middle nodes should still pass unchanged.